When the SQ "31" branch runs, the Companypayslabmaster lookup returns slab rows for every company that matches the given slab year and TDS year. It should return only the rows of the company the user is logged into, so no company sees or uses another company's pay slabs.

Right now the "31" branch builds a select on Companypayslabmaster. It filters only on TDSSlabYearID, taken from hsh["YearID"], and on TDSYearID, taken from hsh["FinalYearID"], and hands the SQL to tx.ExecuteDataTable. The table probably holds slabs for several companies, and nothing in the filter scopes them. So when two companies define slabs for the same years, the caller gets both sets.

I could have callers put a company id into hsh, but that means changing every caller. Instead I'll add a CompanyID condition using EasyPay.Users.CompanyID, the current session's company, and keep the change inside this branch. I need to check that CompanyID is numeric, because the value is appended without quotes. I also need to check that it is always set when this branch runs. Rows with a null or different CompanyID will no longer come back, so existing data should be looked at. Other SQ branches in this method may need the same scoping too, which needs a separate look. A test should seed slabs for two companies with identical year ids and confirm that only the logged-in company's rows are returned.